For a document-type correction, the history view shows the wrong value. The summary should show the corrected type the user chose, but today it shows something drawn from the before value. It should show the type the document was changed to.

Right now, for "document-type-correction" and "document-type-verified" entries, the summary reads the "documentType" property from the JSON root and returns its string. A type correction, though, writes its new type under "type". Its "documentType" holds the before value, which is the whole document, so the summary picks up the wrong thing. GetString on an object element would probably throw rather than return text. I'll look for "type" first and use "documentType" only if it's missing. That keeps verified entries and older records, which probably carry only "documentType", working as they do now. I'm not switching to read "type" alone, because that would drop those cases.

One open question is whether a verified entry could ever have a non-type "type" field. That still needs a look at the writer side. Tests should check three cases. A correction with both properties returns the "type" value. A record with only "documentType" still returns it. The "confirmation-withdrawn" and "line-item-correction" paths stay unchanged.